The antique shop scene script calls its sequences and interaction objects through two-letter names such as dx, eh, ff, eo, cn, fg, fh, fq, fr and fs. Nothing in those names says which inset, drawer book, flag, hint page or collider is meant. They also sit next to descriptive names like the Panel03 Flag5 hide sequence, so the puzzle flow is hard to read or review. Each of these references should use a name that says what the object is, here and in the related scripts, and the scene's behaviour must stay exactly as it is.

The script handles the FlatBall and BloodyDoll insets, the drawer book open and close, the hint book pages, the rose-regression flag counter and the shelf and counter interactions. Each step follows the same pattern: check a field for null, call Play with null or with a completion callback, and otherwise log "Play Sequence: null sequence". The flow points pass an interaction object into a flow's In method. Some of these fields already have descriptive names. Others are cn, ff, eh and the like, and the code never says what they hold.

In practice this means a reader has to look up each short field to follow a branch. In the counter-over-5 step, the Panel03 Flag5 hide sequence plays and then cn plays. Neither this script nor the other scripts tell you that cn is the Panel03 Flag2 show sequence. The book logic is similar: eh plays with the seen-book callback, eo closes the book, and ff removes hint page 08, FindCorrectBook. None of that shows up at the point of use. The comments in the related files even say "play cn", which explains nothing.

My plan is to replace every reference to these fields with its descriptive scene variable name. dx becomes the Panel04 FlatBall inset show, dy the BloodyDoll inset show, eh and eo the drawer BookOpen and BookClose, and ff, fg and fh the hint pages 08, 10 and 09 removals. cn becomes the Panel03 Flag2 show, and fq, fr and fs become the counter, shelf and drawer book-of-Chuang-Tzu interactions. The code suggests a cleanup of its own: the cn and ff blocks are repeated in both the found and the null-sequence branches and could be folded into a helper. I am not doing that here. Folding them would change the control flow, and I want this rename to stay a change in names only, so that each branch still calls the same objects in the same order.

The mapping is the part I must get right. cn has to mean the Flag2 show sequence in every place it appears, in this script and in the counter logic elsewhere. ff appears in three separate paths and all three must map to the same page. The counter interaction shows up here as fq, while another script passed dp for what is probably the same object. I need to confirm that both resolve to the same scene object before giving them one name. The early flip of localVar_BookClosed, next to the Play call, is not part of this rename and stays where it is.

Outside this file, the field declarations have to carry the new names. I also need to check how these fields are bound to scene objects. If the binding is by name, renaming without updating that data would leave them null, and every branch would then fall into the log path. The comments in the sibling scripts that mention cn and co should use the descriptive names too, so they stay accurate.

For tests, I would drive each point method with stub sequences and check three things. First, the right named object gets Play, with or without a callback. Second, localVar_SeenBook, localVar_BookClosed and localVar_CorrectFlag end up with the same values as before. Third, the null paths still only log and set the same flags. A separate check that each renamed field is bound to a non-null object after scene load would catch any broken binding.